The toolbar view's button handlers (Btn_Click, Btn_MouseHover and Btn_MouseLeave) name the sender's button `i`. That reads like a loop counter and makes the handlers harder to follow than they should be. The same kind of opaque naming shows up elsewhere in the tool code, for example `ppp`, `maxFern`, `xElem1`/`xElem2` and `intAsciiCode0`. I'd like these handlers to use a descriptive local name so a reader can see at a glance what is being compared and restyled. Behaviour must stay exactly the same: same click actions, same hover and leave images, same colours.

Right now the three toolbar handlers each take `sender` and put it in a local `UIImageButton i`. Btn_Click uses a hard cast. The two mouse handlers use `as`. Each handler then compares `i` by reference against UartBtn, QueryBtn, SaveBtn, RestartBtn, SettingBtn and UartSetBtn. On click it opens or closes the serial port, queries or saves all params, sends the restart command, or shows the setting or UART dialog. On hover and leave it swaps the icon between its blue and black forms. The mouse handlers also set ForeColor and BackColor directly on `i`: the blue pair FromArgb(38, 66, 149) and FromArgb(233, 239, 255) on hover, and Color.Black on Color.White on leave.

Nothing is broken here. The problem is readability. A single-letter `i` in an event handler suggests an index. A reader has to trace it back to the cast to see it is the button that raised the event. This is one piece of a wider cleanup of unclear local names across the project, so I want the naming here to be consistent with that effort.

I'm choosing a plain rename to `button` inside each handler. The handler structure suggests other options, such as collapsing the if/else chains into a dictionary from button to image pair, or switching on the button. Those would change the control flow and the ordering semantics, and in the hover and leave handlers they would also change how a sender outside the known set is handled. I don't want any behavioural change bundled into a naming pass, so the comparisons, the cast styles and the order of branches all stay exactly as they are.

Two edge cases matter because I'm keeping them untouched. First, in the mouse handlers an unexpected sender turns `as` into null, and the trailing colour assignments would then throw. In Btn_Click the hard cast would throw an InvalidCastException instead. Both behaviours stay the same, and the existing comment about the hard cast still holds. Second, UartSetBtn comes before QueryBtn in the hover and leave chains but last in the click chain. That ordering has no effect, since the comparisons are by reference, and I leave it alone.

Nothing outside these methods refers to the local, so no other code in this file needs changing. The sibling files get the same treatment separately: culture setup, the XML config writer, the tooltip extension, the chunked serial writes and the full-width character filter. Each of those is also a pure rename. The only exception is in the character filter, where the intermediate int is folded into the append expression. The arithmetic there stays the same.

No new behaviour means there is nothing new to test. Any check should confirm that nothing moved. Clicking each toolbar button should still trigger its action. Hover should set that button's blue icon plus the blue fore and back colours. Leave should restore the black icon with black on white. A quick manual pass over the toolbar, or a UI test that raises each event on each button and asserts Image, ForeColor and BackColor, would pin this down. The build itself catches any missed occurrence of `i`, because the old name no longer exists.